The loop that builds the join condition names each column pair `miss`. The name is misleading, because each entry is a matching pair of join columns and not a missing item. Rename it to say what it holds so readers of the join-clause code aren't confused. The generated SQL must stay the same.

The loop walks `jtb.GetJoinColumns()`, which yields `KeyValuePair<ColumnDefinition, ColumnDefinition>` entries. For each entry it writes the reference table's column (the Value) on the left of " = " and the source table's column (the Key) on the right. Both are wrapped in double quotes and joined to an alias with a dot. The comment above already calls these "pairs", but the loop variable is `miss`, which is unclear and suggests something absent or failed. I'm renaming it to `pair` to match the comment and the KeyValuePair type.

The variable is used in only two places inside the loop body, at `.Value.Name` and `.Key.Name`, so the rename touches just those and the foreach header. Nothing outside the loop can see the name, so nothing else has to change. Behaviour must not change: the order of Value then Key and the quoting all stay as they are. An existing or new test comparing the produced join clause for a multi-column join to the expected string would confirm the output is unchanged.